The INI reader rejects key names that contain digits or underscores, such as Player_2. It also rejects values whose first character isn't a letter or digit, such as -1 or a quoted "p". Settings like these should round-trip through the file. Values containing newlines, semicolons or hash characters still can't be stored safely and should still be refused.

The line parser in INI only starts and continues a name when char.IsLetter(c) holds. Any digit or underscore, including in the ParseName state, breaks the name, so Player_2 fails. When it searches for the start of a value, it takes the first character only if char.IsLetterOrDigit(c). Anything else falls through to LineType.Error, so -1 or a quoted string fails. I'll allow IsLetterOrDigit or '_' when starting and continuing a name. For values, any character that doesn't break out of the search will start the value. Since everything is accepted, the error return at the end of that state goes away.

Values can now begin with almost anything, so the validation used by the setter also needs to reject ';' and '#', alongside '\n'. I assume those would be read back as comment starts. A quoted value now comes back with its quotes, so the existing test expecting "p" must expect "\"p\"". A test should set Player_2 to -1, reread the file, and get -1.